If the player dies and then leaves the level from the HUD before the death scene's delayed restart fires, the restart still runs later. It pulls the player back into a level, or errors, instead of leaving them on the level select screen. Leaving should cancel any pending restart.

Today `Game.DelayedRestart` starts an `EdUtils.Delay` coroutine on the `Game` instance. That coroutine calls `SegmentTransition(false, true)` after `_delay` plus `deathSceneRestartDelay`. The HUD's exit path stops the `Fader` coroutines and the current segment's coroutines, clears `LevelStarted` and deactivates the player. It never touches coroutines running on `Game` itself, so a restart queued by a death survives the exit and fires after we've left. I don't want to call `StopAllCoroutines` on `Game`, because `Game` probably runs other long-lived coroutines. Instead I'll store the handle in a `PendingRestart` property and stop only that coroutine from the HUD.

One edge case needs checking: `StopCoroutine` may be passed null when no death has happened. I should confirm Unity accepts that quietly, or guard against it. The test kills the player on the Spikes collider and immediately calls `PNL_HUD.Inst.Restart()`, which is the same exit path. It then waits past the delay. It should assert that LevelSelect is shown, the HUD is not, `CurrentLevelSegment` is null, and no exceptions were logged.